Calling UnPack on an existing audio setting with corrupted data (for example, a flipped byte in a packed buffer) fails silently instead of reporting it. The constructor already rejects such data. UnPack should throw InvalidDataException too. Separately, exporting a playlist whose items lack an SD message currently crashes and should not.

In the unpack routine, the parsing sits inside an if branch. When that condition fails, nothing happens and execution simply carries on, so a corrupted buffer leaves the object half-filled with no signal to the caller. The constructor path already throws for bad data, so I want the same from UnPack. The most direct fix is an else branch that throws the project's Exception.InvalidDataException. The surrounding catch (System.Exception) block still needs a look: it must let this exception reach the caller as InvalidDataException rather than swallow or re-wrap it. A test should flip a byte in a packed buffer and assert that UnPack(badSum, badSum.Length) throws InvalidDataException, next to the existing constructor assertion.

The playlist text export builds each CSV row by reading playlist.Items[i].SDMessage.ID and .Name directly. An item with no SD message therefore throws a NullReferenceException. I'll guard both reads and write empty fields when SDMessage is null. That keeps the column count at five, and the index, duration and interval fields are written the same as before. Skipping the row instead would shift the numbering, so I won't do that.